In the host test scripts, `wait N` should mean that N seconds pass on the clock the game reads. Today it does not seem to. Anything the game works out from the current time, such as energy coming back after ENERGY_RECOVER_SEC, never moves during a wait, so that behaviour cannot be tested. `wait` should keep pace with the clock, and `frames` should stay pure frame stepping. Scripts that only need the UI to settle should not become slow because of this. There should also be a test showing that energy returns after a wait but not after many frames.

Throughout these tests, `wait 1`, `wait 2` and `wait 3` sit between UI calls. They give panels time to open, purchases time to finish and the main screen time to come back after a fail panel closes. Scripts also use `frames N` for short settles. As far as I can tell, `wait` currently just advances the simulation and does not tie it to the clock that the game's time-based logic compares against. I still need to confirm this in the host. Energy recovery works from `energyCDStartTime` in the save compared with `DateTime.Now`, so no amount of scripted waiting brings energy back. A script has no way to say "let real time pass".

The root issue is that a command called `wait` should mean seconds on the clock, not a frame count. I will make `wait` keep pace with the clock and leave `frames` as plain frame stepping that does not advance it. The other route the scripts suggest is to keep `wait` frame-based and add a separate time command. I don't like that, because "wait 7" already reads as seven seconds to anyone writing a script, and two overlapping verbs would be confusing.

The cost is that every existing `wait` now spends real seconds, which would make the suite much slower for no gain. Most of those waits exist only to let tweens and panel transitions finish, so I will convert them to frames at 30 per second: `wait 1` becomes `frames 30`, `wait 2` becomes `frames 60`, `wait 3` becomes `frames 90`. That keeps roughly the same amount of simulation. In this file that covers the shop, bag, energy-purchase, sign-in, setting and save-reload scripts. The shared flows, the start, level and update tests, and the exchange-code helper need the same conversion.

The new test has to pin both halves of the distinction. It starts from the map and edits the save: energy is set to 12 and `energyCDStartTime` is set to now plus 6 seconds minus 300, which leaves it 6 seconds short of ENERGY_RECOVER_SEC. It then restarts with that data. The test first steps `frames 300`, which is ten seconds' worth at 30 per second, and reads the energy button. Reading the first tree output with index 0, it should still show "12/30"; that proves frames don't move the clock. Then it runs `wait 7`, reads the tree again, and expects "13/30".

Edge cases in that test come from real time elapsing outside the waits. Process start, loading and the 300 frames all take some wall-clock time. The 6-second margin has to stay larger than that overhead, or the first check could already see 13. Seven seconds of waiting gives one second of slack past the threshold for the second check. The recovery period lives in the table, so if ENERGY_RECOVER_SEC changes, the 300 in the test must follow. I will also keep energy below the cap so a recovery is actually possible.

For the other tests, the converted frame counts must still be long enough for the same panels to appear. The sign-in test checks gold and signInDay after its clicks, and the save test reloads the nickname, so any too-short settle would show up as a failed assertion rather than a silent pass. I expect the frame counts to match the old timing closely enough, but I will look at any test that becomes flaky.